Boards with a 12-bit ADC show wrong voltages because their raw readings are scaled as if they were 10-bit. The app should work out the board's ADC resolution from its ID reply and scale readings to match. Reconnecting a 10-bit board should bring back 10-bit scaling.

Readings arrive as ACM messages such as "a0800|b0FFF" and are turned into volts in Module_Functions.sgLatestADC. The conversion probably assumes a 10-bit full scale, so a 12-bit board's 0FFF comes out far above 5 V. Each board announces itself with a ZIDr reply, and the 12-bit and 10-bit boards send different ID values (00002A4 and 0000124). I want to decode the resolution from that reply and store it in Module_Scale.adc_resolution. The volts conversion would then divide by (2^resolution − 1), and not by a fixed constant in each place that scales readings. Those other places still need a look.

The resolution has to be set again on every ID reply, so a 10-bit board that follows a 12-bit one goes back to 10. The test should send the 12-bit ID and check the resolution is 12. It should check that 0x800 reads as about 2.501 V and 0xFFF as 5.0 V, both to three decimals. Last, it should send the 10-bit ID and check the resolution is 10 again.